The NoteTasks helpers refer to the note model as the fully qualified Models.Note in the signatures of Extract, Count, Toggle, Load and Store. That is noisy and out of step with how the rest of the codebase should read. This is a readability cleanup pass: refer to the note type by its plain name and keep behaviour exactly the same. The same tidying is going on in neighbouring services, so the NoteTasks code should match that style too.

Right now several public and private helpers in NoteTasks take a parameter typed Models.Note. That covers Extract, Count, Toggle, Load and Store. None of them does anything different because of the qualification. It is just clutter, and NoteWindowManager has the same pattern. I'm shortening these to plain Note. The alternative is a using alias, but that would add indirection for no gain. Plain Note only resolves if the file already imports the models namespace or sits inside it, or if a global using covers it. I still need to check that. I also need to make sure nothing else called Note is in scope, such as a WPF type or a nested class, because that would make the short name ambiguous or bind to the wrong type.

The method bodies don't change. Extract and Count still return early when note.Plain is empty, Toggle still loads via Load and returns false on a null document, and Store still serializes through a TextRange into a MemoryStream. Callers pass the same object type, so no call sites need edits. The real test is that the project compiles cleanly with the same type. Beyond that, the existing checkbox behaviour should stay pinned: counting open versus all tasks, and toggling a task by index and persisting it through NoteRepository.